The generated message classes tag every serialized property with the proto field-number attribute written in its long form, `XmlManagedMsg.ProtoMemberAttribute(...)`. Other files reach that attribute through a `ProtoFieldNumber` alias that names it the same way. The attribute type in `XmlManagedMsg` is now called `ProtoMember`, so every spelling with the suffix has to be brought in line, or these message classes stop building. Request and response types such as `AddCopyCrossAccountConfigReq/Resp` and `IsInstanceAssociatedWithContinuousPlanReq/Resp` must keep exactly the same field numbers. Their wire format must not change.

Today each serialized property in this file has two or three attributes. `XmlAttributeAttribute` drives XML. `XmlManagedMsg.ProtoMemberAttribute(n)` assigns the proto field number. That covers `mode`, `kmsKey`, `destClientId`, `isAGPSnapshot` and `isEnabled` on the copy config request. It also covers `errorMessage` and `errorCode` on its response, `instanceId` and `subClientId` on the continuous-plan request, and `isAssociated` on its response. The numbers are large and arbitrary, and a doc comment on `mode` warns that renumbering means editing every place the id appears. So this work is purely about the name. No field number gets touched.

The need comes from how C# resolves names. Inside square brackets the compiler accepts either `X` or `XAttribute`. A `using` alias is different: it must name the real type exactly. The `using ProtoFieldNumber = XmlManagedMsg.ProtoMember;` form therefore only works if the type is actually called `ProtoMember`. That means the attribute type is probably taking the short name, and no class called `ProtoMemberAttribute` will remain to bind to. Every explicit `ProtoMemberAttribute(...)` usage and every alias that names it has to switch to `ProtoMember`. If both names existed side by side, the bare attribute form would probably be reported as ambiguous. So a half-converted codebase is not a stable place to stop.

I could leave the usages alone and add a shim type named `ProtoMemberAttribute` that derives from the new one. The code hints at it, since the long form is used everywhere. I'd rather not. A shim keeps two names for one concept, and the ambiguity rule makes the short spelling fragile wherever both are visible. The serializer probably looks the attribute up by reflection, so a subclass might or might not be matched, depending on how that lookup is written. That still needs a look. Renaming the usages is mechanical and leaves one source of truth.

I also want to keep the scope tight. Neighbouring attributes like `XmlAttributeAttribute`, `DefaultValueAttribute` and `LocaleMsgAttribute` keep their current spelling, even though some files already use `LocaleMsg` or `List` in short form. Changing them adds noise and is not needed for this rename. In the other message files some field numbers carry an `L` suffix, such as `11587234L`, `10268693L` and `1369395L`. The number inside the parentheses stays exactly as written, so whichever constructor overload those calls bind to today stays the same. The `[XmlManagedMsg.DefaultValueAttribute(defaultValue=0)]` lines on `instanceId` and `subClientId` sit beside the proto attribute and stay as they are.

Besides this file, every generated message file in the `AppMsg`, `ApiMsg`, `IndexingMsg` and `EVGuiMsg` namespaces needs the same edit. So do the files that declare the `ProtoFieldNumber` alias. The generator or template that emits these classes probably writes the long form too, and it needs updating so a regeneration does not bring the old spelling back. I still need to check that. I'll search the whole tree for the old type name, including reflection lookups that pass it as a string or `typeof`.

For tests, the key thing to pin down is that field numbers survive the rename. For each of these request and response types, a reflection check should read the proto attribute on each property and assert the expected number. For example, `errorCode` keeps 10268693 and `isAssociated` keeps 14471632. A round-trip test should then serialize a populated `AddCopyCrossAccountConfigReq` and a populated `IsInstanceAssociatedWithContinuousPlanResp` to proto and back, and compare them. A clean build with no lingering references to the old name covers the rest.